The sensor-mounting status labels in the TMEM configurator are written against an older set of label states that the shared label control's vocabulary no longer matches, and the configurator has to build cleanly against it again. The mounting-height indicator should also say what the user has to do. A height error means the sensor has to be moved up or down, not tilted, so showing a tilt hint there is misleading. The azimuth, elevation and overall OK indicators must keep their current meaning. The same applies to "not available", OK, not-OK and the left/right/up/down hints.

The method that refreshes the adjustment view sets four indicators. okResult shows the overall verdict. aslAzimuth, aslElevation and dslMountingHeight show the per-axis results. When there is no evaluation result for the selected sensor, okResult gets LabelStates.Nothing, and when the dialog is in NoData or CoverageTest, the three axis labels get LabelStates.Nothing. Otherwise okResult gets Failure or Success depending on whether CurrentDeviation reaches DeviationClass.Warn_Override. Each axis gets Success when its deviation is at or below OK_Override. If not, it gets a directional state chosen by the sign of diffAzimuth, diffElevation or diffZPosition. Azimuth uses Orientation_Left/Right. Elevation and mounting height both use Orientation_Up/Down.

That second point is the functional problem. Elevation is an angle, but mounting height is a linear offset in metres, as the 'm' format suffix shows. So using the same "orient up/down" state for both tells the installer to tilt the sensor when the real fix is to move it. The label states the control offers now separate turning hints from moving hints and use uniform names: NOT_AVAILABLE, OK, NOT_OK, TURN_LEFT/RIGHT/UP/DOWN and MOVE_UP/DOWN. The old names no longer line up, so this file, and probably every other consumer of LabelStates, needs updating.

I map each old value one-to-one. Nothing becomes NOT_AVAILABLE, Success becomes OK and Failure becomes NOT_OK. Orientation_Left/Right become TURN_LEFT/RIGHT, and elevation's Orientation_Up/Down become TURN_UP/DOWN. Only mounting height switches to MOVE_UP/MOVE_DOWN. I could keep a single up/down pair for both vertical cases, since that is what the code does now, but that keeps the misleading hint. I keep the sign conventions as they are: a positive diffAzimuth still means left, and a positive diffElevation or diffZPosition still means up. The thresholds and the text formatting of tbAzimuth, tbElevation and tbMountingHeigth, including the ">5°", ">1°" and ">1m" overflow suffixes, are also left as they are. The only thing that changes is which state name is shown.

The other consumers need the same mapping. The compass-calibration label elsewhere uses lowercase ok, disabled and none. These fold into OK and NOT_AVAILABLE, so "disabled" and "none" end up as the same state. That seems acceptable for an uncalibrated compass, but it is worth a look. The undo/redo callers that pass Do or AddTransaction move to the new COMMIT command, and a couple of using directives become using static so nested types resolve. Pulling in namespaces this way probably makes the name LaneSettings ambiguous. I resolve it with a file-level alias to TISF.LaneSettings rather than qualifying every use. In one file that alias ends up inside the DIAGNOSTICS_ON conditional block, which needs checking so non-diagnostic builds still see it.

Edge cases to keep correct: when selectedSensor is null, HasResult is false and okResult must read NOT_AVAILABLE. When an axis's FT value is undefined outside Manual mode, that axis's label is NOT_AVAILABLE and its text is empty. A deviation of exactly zero that still exceeds OK_Override falls into the non-positive branch, so it gives right, down or move-down. That matches the current comparison.

A test should pin down the mapping for each indicator. Positive and negative diffZPosition beyond tolerance must produce MOVE_UP and MOVE_DOWN, not TURN states. Elevation must still produce TURN_UP/DOWN, and azimuth TURN_LEFT/RIGHT with the current sign rule. NoData and CoverageTest must clear all three axes to NOT_AVAILABLE. okResult must flip to NOT_OK exactly at Warn_Override.